When a teammate's shot is blocked as friendly fire, the victim takes no damage but is still marked as having been hit by that teammate. If the player later dies from something else, the kill can be credited to the teammate. A refused friendly hit should leave no trace on the victim: no recorded attacker and no hit bookkeeping, exactly as if it never happened.

Right now `OnHit` does its bookkeeping first. It sets `_lastAttacker` from `hitbox.LastAttacker`, updates `lastHitTime` and logs the new attacker, and only then calls `IsFriendlyFireAllowed`. When that returns false it exits before `RemoveHealth`, so health is safe, but the teammate is already stored as the last attacker. The comment says kill credit goes to whoever landed the final hit. A blocked teammate shot therefore counts as that final hit, and a later death can be pinned on the teammate.

I'll move the friendly-fire check to the top of `OnHit`, just after the entry log, and test `hitbox.LastAttacker` directly. A refused hit then returns before any state changes. I considered clearing `_lastAttacker` inside the block branch instead, but that would wipe out a real enemy who hit the player earlier, so returning early is the right fix. `lastHitTime` also stays untouched on a refused hit. Hits with no attacker skip the check and go through as before. The existing friendly-fire test already checks that health stays at maximum. It should also assert that the teammate's `LastAttacker` is still null afterwards; that property probably exposes `_lastAttacker`.